On Mono, typing geographies into the area screen's grid goes wrong where it works on Windows. After typing an MSA/MD and pressing Tab, the cell drops back into edit, and the next Tab stays in the editor instead of moving on. On the empty last line, a key the screen refuses as a line's first key leaves the cell stuck in an edit that cannot be committed, and typing cannot go on. Users should be able to type line after line, tab out of any cell and have refused keys simply ignored, as on Windows, and have every line saved.

The grid repair already deals with Mono treating Tab as a dialog key and tabbing into hidden columns. It moves on to the next visible cell, or the first cell of the next line. It does this in the grid's own key events, and it relies on Tab reaching the grid rather than an editing control. The nested cell class already changes what the new-record line reports as its value. It does not touch how values are stored into that line.

The first fault is that Mono begins an edit when a key is released, not only when it is pressed. When the screen handles Tab out of a typed MSA/MD, it ends the edit in KeyDown. The KeyUp of that same Tab then puts the cell straight back into edit. The next Tab goes to the editing control, so neither the screen's KeyDown nor my Tab repair ever sees it. An edit that starts this way has no typed key behind it. My plan is to note in CellBeginEdit that an edit has begun, clear that note in KeyDown, and cancel the edit in KeyUp if the note is still set and the grid is in edit mode. Cancelling puts back the state the screen left. I prefer this to suppressing KeyUp altogether, because other handlers may depend on it. An edit begun by a real keypress should probably be followed by a KeyDown in the grid, or should send its KeyUp to the editor. I still need to confirm that typing into a fresh cell is not cancelled by this.

The second fault is on the line for a new record. Windows has added a record behind that line by then, but Mono has not. When the screen refuses a key, it writes the cell's value back into the cell. On Mono that write is not stored, and the edit stays on. Committing there fails and also leaves the edit on, so the user is stuck. The remedy belongs in the cell's SetValue. A write into the new-record line that is not a commit should not go to the base. Instead it should cancel the edit if one is on and report success.

To tell a commit apart from the screen's own write, I rely on the fact that Mono parses the editor's text only when it commits. So ParseFormattedValue sets a committing flag, and SetValue reads the flag and clears it every time. A commit therefore takes the old path and fails as it did before. The edit stays until the screen starts the line, which it needs to do anyway. I could have cancelled on every write into that row, but that would throw away real commits. Writes into any other row, and writes while the cell has no grid, keep the base behaviour.

Some edge cases need care. The flag must be cleared even on the base path, so that a parse whose write never lands cannot turn a later screen write into a commit. CancelEdit must only be called when the grid is actually editing. The class summary should describe both Mono behaviours alongside the existing ones.

The keyboard test should cover the case that failed. It should type three lines and tab out of a typed MSA/MD into the next line. It should press a refused key as the first key of a line and keep typing. The test should then check that all three lines are drawn and that three geographies are saved, with the third one's county code padded and its tract saved as NA.